The PvE level-one tests repeat themselves, and so do the other job test classes. Each class clears the search panel's level list in its own constructor. Each class also copies the same steps for entering level one, swiping along the rail, and reading the guest's role. The PvE file has two tests that drive the same level-one win from the start only to check different things afterwards. This state should be reset once for every game test. The shared steps should live in one place, and the PvE win should be played once, with its reward checks and the return home in one test. That makes the tests shorter and less likely to drift apart.

Right now the PvE test class has a constructor that calls NewSearchView.Instance.Clear(). Its comment says the level list is kept by the panel's singleton until the panel is destroyed, while each test's game is new. BattleRoundJobTests and MoreJobTests each carry the same constructor. They also have their own copies of Guest(), Shown(), EnterLevelOne() and the swipe loop. BattleRoundJobTests already has an internal static Swipes(direction, count) that sends "swipe" plus the direction and then "wait 3" each time.

The cause is that per-test cleanup and common helpers have spread class by class. I am moving the reset into GameTest's setup, just before Commands.Boot(). That way no derived class can forget it, and other singletons that keep lists (the remind view, union, friend, chat, mail, the bad-word filter) start empty too. With the clear living in the base class, the PvE constructor has no reason to exist, and I drop it. The swipe loop there becomes Swipes("right", 7), which sends the same commands in the same order as the old loop. I am relying on Swipes, Role() and friends being reachable from GameTest, since the other classes' copies are going away.

In this file, BackHomeAfterAWonLevelTheUnitsShowTagsAndTakeTaps repeats the entire level-one entry and the seven-swipe win, only to click Button_Return and call WhenTheHomeTakesTaps(). That repetition costs a whole extra battle run. I fold it into the first test, renamed LevelOneWonBySwipesGivesThreeStarsAndItsGoldThenHomeTakesTapsAgain. After the three-star check, the test returns home and checks that taps reach the units. I keep the original entry steps, including the "wait 0.5" after the search view opens and the "wait 1" before swiping, so timing stays as before.

The merged test still has to assert every earlier check. The Label_Steps text must be "7", and the server's steps must be seven 1s. Both the server role's systemgold and the client's SystemGold must be 10. TotalStar must reach 3. After Button_Return, AtHome must hold and WhenTheHomeTakesTaps must pass. One edge is that a failure in the reward part now hides the home check. I accept that, because the home check only means something after a completed win.